Importing voucher lines from an Excel sheet does not work end to end. The Excel dialog lists the versions and opens a file picker, but choosing a real workbook does not reliably give the sheet list or fill the detail grid, because reading still depends on an installed OLE DB Excel provider. Choosing an .xlsx file should list its sheets. Confirming should add one grid line per data row, with the item name, unit, quantity, price, amount, current stock, job and department filled in, as if the lines had been keyed in by hand.

Today the test for this feature stops at the dialogs. It opens the voucher, calls RetrieveItemsFromExcel, reads the version combo in frmOpenExcel, picks version "2", and checks that the file dialog filter reads "Excel 2007+". It then cancels everything and asserts that the grid stays empty. Its only check on reading is that FA.Business.Excel.getExcelStrCnn builds a "Provider=Microsoft.ACE.OLEDB.12.0;" connection string with the path as Data Source. So nothing proves that a workbook is opened, that sheets are listed, or that rows become voucher lines. The connection string assertion shows the reading path is tied to the ACE provider, which is probably missing wherever the tests run.

The need is to read the workbook without that provider. The test project can already write .xlsx through NPOI, so I probably want the Excel reading path to use NPOI as well, and not keep the OLE DB connection. I want to keep what the form consumes unchanged. cboSheetName binds DataRowView items with a TABLE_NAME column, and the expected sheet name is "Sheet1$", the OLE DB style with a trailing dollar sign. If the new reader returns sheet names and data tables in that same shape, frmOpenExcel and the line mapping downstream should need little or no change. I still have to confirm that against the form code and whatever calls getExcelStrCnn. Because the connection string assertion goes away, I must also check that no other caller still relies on it.

I am replacing the test rather than adding another. It builds a real workbook in the temp folder with a unique name. The header row uses the voucher's column names: ma_vt, dvt, ma_kho, so_luong, px_gia_dd, gia, tien, ma_vv, tk_vt, ma_nx, ma_bp, ma_cp. Two data rows follow. The first is VAI01, 2 at 2000000, with job VV01 and department SX. The second is NUT01, 3 at 30000, with no job, department or cost code. Integers are written as numeric cells, strings as text, and nulls are left as missing cells. That covers the edge cases a reader must handle: numbers not stored as text, and gaps in the middle and at the end of a row. The file is deleted in a finally so a failure does not leave it behind.

The timer-driven steps walk the real UI. In frmOpenExcel it picks version 2 and presses cmdOpen. In the file dialog it types the path into the empty combo and presses Open. Back in frmOpenExcel it records the cboSheetName items and presses btnOk. A step counter keeps each dialog from being handled twice.

After import I read the first detail grid, skip the header row, keep rows with a non-empty ma_vt, and print ma_vt, ten_vt, dvt, so_luong, gia, tien, ton13, ma_vv and ma_bp. Decimals are formatted with "0" and strings are trimmed. This pins down that the rows arrive in order, and that the numbers are carried through with their values. It also pins down that ten_vt is looked up from the item list ("Vải cotton trắng khổ 1m6", "Nút áo 4 lỗ"). Stock in ton13 must be recomputed as 250 and 100, so the import has to trigger the same lookups as manual entry. Empty cells must give empty fields, which is why the second line ends in spaces.

Finally the voucher is closed with DoAction(5). Sheets must equal exactly "Sheet1$", so a reader that dropped the suffix or listed extra sheets would fail here.